The ID property maps to an identity column, but LINQ to SQL does not treat it as the entity's key. It also re-reads the value after every submit, not only after inserts. Updates and deletes on this entity need a proper primary key, and the extra read-backs are wasted work.

Today the ID property's ColumnAttribute sets IsDbGenerated=true and AutoSync=AutoSync.Always but leaves out IsPrimaryKey. Without a primary key, LINQ to SQL has no identity for the entity. It probably treats the type as read-only, or at least cannot build WHERE clauses for updates and deletes or track identity in the DataContext. AutoSync.Always makes it read ID back after every submit. An identity value never changes after insert, so those reads do nothing. The doc comment repeats the "after each submit" behaviour and has to change along with the attribute.

I'll mark ID with IsPrimaryKey=true and switch AutoSync to OnInsert. The database still generates the value, and it is still read back once, right after the row is inserted. I'm leaving DbType and Storage="_ID" alone. A test should insert an entity and check that ID is filled in afterwards. It should then update and delete the same entity through the DataContext without a read-only or missing-key error.